When a report is copied, the copy comes out with the right titles, focus, teacher, year, quarter and items. But it loses the report's Grade R setting, its rating scale and its English and Afrikaans scale labels. Teachers then have to set these up again by hand. A copied report should keep all of them.

The copy routine builds an insert into rECD by string concatenation. It carries over eTitle and aTitle (both set to the new title), eFocus, aFocus, Teacher, rYear and Quarter. It also assigns a new ID from DB.getLastID plus one and sets rOpen to True. GradeR, Scale and the nine SE and SA label columns are never read from the source row, so the copy falls back to the database defaults. The fix is to carry them in the same insert rather than issue a follow-up update. GradeR passes through Gen.jbTF and then Gen.jsTF so the stored flag comes out as a boolean literal. Scale goes through Gen.StrInt, so an empty value probably still yields a number. Every label goes through sqlText, because labels may hold apostrophes.

The existing copy test seeds a report with Scale 4 and no GradeR or labels, so it cannot tell a copy from a default. I reseed it with Scale 3, GradeR set to -1, and distinct SE3 and SA3 values. Then I assert that the row titled 'Copy' has GradeR true and returns "3|Yes|Ja". The item-count check stays as it is.